The flags enumeration for the closing steps of an accounting period stops at the N+1 re-creation step of a level-2 reopening. It cannot record FEC export or statistics generation for the closed year, the technical community-integration and hive-refresh states, or realised and accrued revenue processing in progress. Tracking of the closing workflow needs these states.

The enumeration is a bit-flag set. Each closing or reopening step has its own power of two, and the last member, RecreationExerciceDeclotureN2, sits at 1 << 16. I need six more states. Two are real closing steps: producing the FEC file and the statistics for the closed year. Two are technical markers: integration of the processed enriched community, and the hive being refreshed. Two flag realised revenue and accrued revenue as being in progress. I keep the existing style of a single bit per value, so they take 1 << 17 through 1 << 22. That way they can be combined with the existing flags and tested with HasFlag, and no existing value shifts, so any stored integers still decode the same way.

The underlying type needs a look. If it is narrower than int, bit 22 may not fit. Persistence columns and any mapping or labels for these states probably need updating too. A test should check that every member is a distinct single bit and that the earlier values have not changed.